The cloud enhance score dialog does not respond when its view model asks it to close, so flows that finish inside the view model leave the dialog open. The dialog also still refers to the main window by its old type name, which now has a new name. The dialog should close on request and work with the renamed main window.

Right now CloudEnhanceScoreDialog builds a CloudEnhanceScoreVM in its constructor but never listens to it. When the view model raises RequestClose, nothing happens and the window stays up. I'll subscribe in the constructor right after setting DataContext and call Close(). I'll ignore the result argument for now, because ShowDialog already returns a bool? and the existing code probably sets DialogResult some other way. That still needs a look. AppLicenseDialog gets a guard against double close and against closing when not visible. This dialog does not get that guard, so a test should check that raising RequestClose while the dialog is open closes it. It should also check that a second raise, or one after the window has closed, does not throw.

Separately, the main window type has been renamed from WindowMain to MainWindow across the project. BuyButton_Click still uses WindowMain.Instance for IsProductItemEnabled and OpenPurchasePage, and still searches Application.Current.Windows by that type. I'll switch those to MainWindow and keep the embedded-purchase branch and the PurchaseExtentSource.CloudEnhance fallback unchanged.